Some local variable names in the championship selection screen are misleading. The instantiated cube map is stored in a variable called `game`. The selected index in `checkUnlocked` is called `numImprove`, though it has nothing to do with improvements. The skin branch also assigns a title from the enemy list that is never used. The same kind of confusion exists in the debug panel helper, where a local named `gameObject` shadows the inherited property. I want these read clearly, with no change in behaviour, so the unlock and label logic is easier to follow and maintain.

Right now `checkUnlocked` reads an unlock count from the GameManager for either enemies or skins. It copies the current selection into a local named `numImprove` and shows the padlock when that value is at or beyond the unlock count. The name suggests an upgrade counter, but the value is only the selected index, so I'll rename it `indexSelected`. The comparison itself stays `>=`, so three unlocks still allow indices 0–2. In the start-up code the instantiated cube map goes into a variable called `game`, and `cubeMap` describes it better. The position, rotation and parenting to this transform are unchanged.

In the title builder, the `Scene.eSkin` case assigns `textTitle` from `_enemies[_indexEnemySelected].name` and then returns a string that never uses `textTitle`. The assignment is dead, so I'll delete it. One subtlety: it indexes `_enemies`, so removing it also drops an array access that could throw if the enemy index were ever out of range. That can only reduce failures. The returned skin text is unchanged.

The debug panel in LevelManager has the same problem. A local called `gameObject` hides the MonoBehaviour property of that name, which makes the null checks hard to read. Renaming it to `labelObject` keeps the lookup by the "Finish" tag and the early return exactly as they are. None of this is meant to alter behaviour. A quick check should confirm that the padlock still appears at the same index boundary for both enemies and skins, that the skin title text is identical, and that debug text still reaches the label.